The map window has no working towers tab. Its tab list leaves out a towers mediator, and the tower value object has none of the fields a tower row needs: id, position, owner, ground type, population and resources, isolation and conquest values, occupation costs, and the account's units there. The tower export code also reads fields the value object lacks, so it cannot work. Users need to see and act on towers per account from the map window.

MapTowerVO today only carries a few dispatching properties such as UnitsView and has no tower data. The export routine in the map mediator already builds a CSV row from fields like IslationValue3, ConquestValue1 and the default isolation value, so those members have to exist on the value object. I'm naming the default one IsolationValueDefault with the correct spelling and changing the one reader to match. I'm keeping the existing Islation prefix on the other isolation fields because the export already uses those names, and renaming them would reach further than this work. The tab has to be wired in several places: the mediator list gets MapTabTowersMediator; the window interface gains the tab, the accounts combo, BeginInvoke/EndInvoke, the send-resources dialog and its two amounts, the troops combo and the own-locations list; and the troops entity gains the grouped kind counts plus internal Entities and Account.

I'm making the new value-object members plain auto-properties instead of Dispatch-backed setters. The rows are filled once per refresh and not edited in place, so change notifications would add noise for no benefit. The mediator now ignores notifications whose body is a string or a ChangeTroopsOfAntigenOrder, because the tab's requests go out under the names of their answers. The export also needs to actually set e.Result.Text. A test should check that the CSV contains IsolationValueDefault in the right column and that a request notification does not start the answer handling.